With "minimize on startup" turned on, the organizer does not start cleanly under Mono: minimizing during startup can hang, and the load work can run again. The window should start hidden with only the tray icon showing, and the tray's "Show main window" entry should bring it back as a normal window. This behaviour needs a test.

Today the load handler sets WindowState to Minimized right after the optional backup and before loadCats runs. Minimizing probably hides the window and takes it off the taskbar. That recreates the native window. Under Mono this hangs when it happens while the window is first being shown, and Load is raised again for each new window. So the load work can repeat, or startup freezes. Guarding the load handler against running twice would not fix the hang. The fix is to move the minimize into OnShown and queue it with BeginInvoke, so it runs once, after the first show has finished.

The test needs a real window manager to do the minimizing, so it starts openbox, waits for it, and kills it in a finally block. It has to check three things. After Start, the form becomes invisible while notifyIcon stays visible. Clicking showMainWindowToolStripMenuItem makes the form visible again. Pumping for a while afterwards, up to the 3000 limit, must not hide it again, and the window state must end as Normal.